The selection context menu code works, but its local names make it hard to read and review. Loop variables over the active button list use the `m` prefix that the project reserves for fields, so a local looks like member state. Elsewhere the code uses placeholder names such as `num`, `num2`, `list` and `flag`. This matters most in the code that decides whether a new set of buttons replaces the current one, and in the code that lays out button positions. I want every local to say what it holds, with no change in behaviour, so the next person to touch this logic can follow it.

Today the menu class loops over `mActiveButtonList` in several places: to update each button, to set animation positions, to toggle `IsAnimating`, to clear and hide buttons, and to set widget alpha. Each loop names its variable `mActiveButton`. The `m` prefix marks fields in this codebase. A reader who sees `mActiveButton.IsAnimating = false` inside a loop can easily think it writes to a member, when it only touches the current item. That is the main readability problem. Fixing it means giving the loop variable an ordinary local name, and `activeButton` fits because it still ties the item to the list it comes from.

The layout method is the next problem. It keeps a counter called `num` and a starting offset called `num2`. The offset is (count − 1) × (ButtonWidth + ButtonSpacing) / −2, which centres the row on 0, and the comment gives the example −120, 0, 120. With the current names the reader has to work that out again from the arithmetic. Calling them `index` and `firstPosition` makes the formula read as "start at the first slot and step by width plus spacing".

In `GetNewButtons`, the populator result is called `list` and the change marker is called `flag`. This is the logic that decides whether `mNewButtons` is replaced and `mAreButtonsDirty` is set, so it is where a misreading costs the most. Here `list` holds the new buttons, and `flag` records that the count, the type order, or the null state differs from the active list. `newButtons` and `buttonsChanged` say exactly that, and the final condition then reads almost as the comment above it describes. I am doing the same kind of cleanup in the targeting reticle manager, where `flag`, `num`, `num2` and `componentInChildren` become names that say what each one is for.

I considered going further. I could turn the positioning `foreach` into a `for` loop to drop the hand-kept counter, or pull the change check out into its own helper. Both would change the structure, and then I would have to reason about behaviour instead of just names. I am limiting this to renames so it is trivially safe to review. Structural changes can come later as a separate step if they are still wanted.

Edge cases are about names, not runtime behaviour. Each new name must not collide with or shadow anything already in scope. I need to check that the class has no field or local named `activeButton`, `index`, `firstPosition`, `newButtons` or `buttonsChanged`, because a shadowed field would quietly change meaning. All the renamed identifiers are locals or loop variables, so no code outside these methods refers to them and no callers need to change. I also keep the existing comments, which now line up better with the names.

Since behaviour should be identical, tests mainly need to pin down what the renamed code already does. A layout test with three buttons, width 100 and spacing 20 should give positions −120, 0 and 120. A change-detection test should cover four cases. The same entity with the same button types in the same order leaves the buttons clean. A different count, or a different type order, marks them dirty and stores the new list. A null new list against a non-null active list also counts as changed. If any of these already pass, they should pass unchanged after the renames.